Loading a consumption profile when one is already loaded gives wrong numbers. The partial consumption adds the new profile on top of the old one instead of being replaced by it, so the priority yearly consumption is too high. Each later reload then removes the wrong amount from the total. The part should equal the new profile, and the total should stay consistent with it.

Right now the method first subtracts the old Teilleistung from Gesamtleistung, which is correct. Then it calls addiere_Summe(Teilleistung, Profil), which adds Profil onto the old part instead of replacing it. So Teilleistung becomes old plus new, and VerbrauchPrioJahr is computed from that inflated array. The total gets Profil added directly, so it happens to be right this time. On the next reload, though, the whole inflated Teilleistung is subtracted and the total drifts. I'm inferring that addiere_Summe adds its second argument into its first from how it's called here.

The fix is to copy Profil into Teilleistung and then add Teilleistung to Gesamtleistung. That way the total is always built from the same array that a later reload will subtract. Array.Copy uses Teilleistung.Length, so Profil must be at least that long. I still need to check how profiles are sized where they are loaded. A test should load two different profiles one after the other. It should then assert that Teilleistung equals the second profile, that VerbrauchPrioJahr is the sum of that profile, and that Gesamtleistung is the base plus the second profile only.